When the game picks a language from the system language, the support check looks at whatever language is currently set, not at the language it matched. So a matching but unsupported language can be chosen, or a supported one can be skipped. Only the matched language should be checked, so auto-detection picks correctly.

In the loop over the header row, a column counts as a match when `systemLanguage` equals `row[i]`, ignoring case. It then also has to pass `this.IsSupported(this.LanguageCode)`. But `LanguageCode` is still the old value at that point. It only gets set inside the branch, from `Localization.Instance.GetRow(rowIds.HEADER_CODE).GetStringDataByIndex(i)`. So the check asks whether the current language is supported, not whether the matched candidate is. If the current code is supported, any matching column is accepted, even an unsupported one, and then saved to PlayerPrefs under `PP_KEY`. If the current code is unsupported, every match is turned down.

The fix is to pass the candidate code for column i into `IsSupported`. I look it up the same way the assignment does. I could store it in a local first, but repeating the existing lookup is enough. A test should cover two cases. First, a system language whose column maps to an unsupported code must not change `LanguageCode` or the saved preference. Second, a supported match must be accepted whatever the previous code was.